Deleting a role whose timestamp no longer matches wipes its login-role assignments even though the role row itself stays. When the optimistic-concurrency check fails, nothing should be deleted. Otherwise users silently lose their role memberships for a role that still exists.

The delete command runs two statements in one batch. First it deletes the role row only where ID matches @ID and DBTimeStamp matches @TimeStamp. Then it deletes the rows in doSysLoginRole's table where AppID = @AppID and RoleID = @ID. The second statement has no condition tying it to the first. So when the timestamp check fails and the role row survives, its LoginRole links are still removed. That leaves a role with its assignments stripped, which is exactly what the concurrency check is meant to prevent.

The smallest fix that keeps this a single command is to guard the second DELETE with IF @@ROWCOUNT > 0, so it runs only if the role row was actually removed. Reordering the statements would not help, and wrapping them in a transaction still needs a condition anyway. One thing still needs a look: how the caller reads the affected-row count. Whatever it reports, probably from the batch's executed statements, should still signal a concurrency conflict when the role delete hits zero rows. A test should delete a role using a stale timestamp and check that both the role and its LoginRole rows remain. With the current timestamp, both should be gone.